The storage areas this class hands out (downloads, web, symbols, media, manufacturers, viewer, PDF, docs, crash reports and the rest) should be opened through the program's single app.config settings resolver. Today each property asks the configuration for its handler by the old accessor name. That accessor is being replaced across the project, and this class is one of its main users. The outcome should be the same lazily created, cached handlers as now, with root paths that honour per-machine and per-section config keys. Without this, the class drifts from how every other caller gets its storage.

Each property in this class follows the same pattern. It checks a private field and, if the field is null, calls AppResources.Config.GetStorage with a StorageRoot and a StorageFolder, stores the result and returns it. A few properties do more. Symbols2004 and UserMediaWithFallback wrap the handler in a CadFallbackStorage that falls back to ImageSymbols. UserViewer, UserPdf and SpecbookDocs create subfolders such as "User\\", "BadXML\\" and "Logo\\", but only on first creation. CrashReports is the odd one: it passes the folder name from the "CrashReports" setting plus an empty string instead of a StorageFolder, and it ensures and counts its directory on every read.

What needs to change is where the handler comes from. AppResources.Config is now a single SettingsResolver over app.config. StorageRoot names are the config keys of their root paths, and StorageFolder names are the folder names themselves. The resolver's way to turn a root and folder into a handler is OpenStorage. The name fits better, because the call builds a handler over a resolved path rather than fetching something that already exists. The new tests set a machine-name key ("<machine>:ImagesFiles") and a "section:<machine>" list naming "nosuchsection,teststorage" with a "teststorage:DownloadFiles" key. So resolution of a root is expected to consider those before the plain key. This class doesn't need to know about any of that. It only has to call the resolver.

I could leave a GetStorage forwarder on the resolver so this class compiles untouched. I'd rather not. Two names for one operation invites callers to split, and this file is almost entirely calls to it, so it is the natural place to switch. The change here is purely the method name at each call site. The arguments, the caching, the fallback wrapping and the subfolder creation all stay exactly as they are.

A few edge cases are worth keeping as they are. UserMedia and UserMediaWithFallback each open their own handler on the same root and folder, and so do Viewer and UserViewer. I leave that unchanged rather than sharing instances, since UserViewer creates its "User\\" subfolder on the handler it owns. CrashReports keeps using the overload that takes a folder string and an extra empty argument. I need to confirm the resolver still offers that shape under the new name. MaintenanceManufacturers has a guard before its lazy open that I'm not touching, and its open simply switches names.

Every other caller of GetStorage in the project still needs a look, and so does anything that mocks or wraps the resolver. Any call that survives will fail to compile once the old accessor is gone, which is what I want.

For tests, this class is mostly wiring, so the valuable checks sit at the resolver level. Opening ImagesFiles should land in the folder given by the machine-name key. Opening DownloadFiles should land in the "teststorage" section's folder, skipping the missing "nosuchsection". A root with only a plain key should use that key. Through this class, a test should check that ImageSymbols and Downloads resolve to those folders, that repeated reads return the same cached instance, and that SpecbookDocs creates its "BadXML" and "Logo" subfolders on first access.